When a PRG diagnostics protocol is created from an archive entry that belongs to a different apartment, the default contingent, risk group and decision it gets are the ones passed in, from the original apartment. The new protocol then points at dictionary entries from another apartment. These defaults should resolve to the matching entries in the protocol's own apartment, as the research, device and card already do.

In the branch for a different apartment, the code already maps Research, PrgDevice, the patient's PrgContingent and the AmbulanceCard into prgDiagnostics.Apartment through GetTheSame. The fallbacks do not follow this. When the patient has no contingent, defaultContingent is assigned as passed. After the branch, PrgRiskGroupDictionary and PrgDecision are set to defaultRiskGroup and defaultPrgDecision in both branches, and the comment says so outright. So a protocol created in another apartment ends up referencing dictionary rows from the source apartment. That mix is the bug.

I will map the defaultContingent fallback through GetTheSame inside the different-apartment branch. For the risk group and decision, the assignment sits after the branch, so I choose on inSameApartment there: the passed value when in the same apartment, the mapped value otherwise. The comment needs updating to match. Calling GetTheSame in both cases might also work if it returns the same object in its own apartment, but I have not confirmed that. The conditional keeps the same-apartment path exactly as it is now. One edge case is a null default: the new calls use plain member access, so a null default would throw in the different-apartment case. I still need to check whether callers ever pass null, and whether GetTheSame can return null when a dictionary has no counterpart. A test should create a protocol across apartments and check that the contingent (with and without a patient contingent), risk group and decision all belong to the target apartment. It should also check that same-apartment creation keeps the exact passed instances.